The skill selection item in the fight screen has field and local names copied from the character item. The skill icon is held in a field called playerImage. The text that shows the skill's cooldown is called enemyText. The list index used to pick the icon is just num. Anyone reading or changing this code is misled about what each piece shows. The names should describe what they actually hold: the skill icon, the cooldown text, and the skill's index in the attack list. Behaviour must stay exactly the same.

Right now `FightCharacterSelectSkillItem` caches its Image and two Texts in `InitOnce`, and the setup method fills the Texts from `StrategyGameData.Instance.attackDataConfig` and the Image from `WarriorGameData.Instance.UISpriteArray`. The first Text shows `CDMax` for the skill, but it is stored in `enemyText`. The Image shows a skill icon from `UISpriteArray.skillIcons`, but it is stored in `playerImage`. The index into `attackDataList` is a bare `num`. These names look like leftovers from the character item, and they say nothing about skills, cooldowns or attack data. I'm renaming them to `skillImage`, `cdText` and `attackIndex`. `levelText` is already accurate, so it stays. The sibling classes `FightCharacterSelectItem`, `CommonTipView` and `CharacterSelectItem` are getting the same kind of cleanup, so the naming stays consistent across these UI items.

This is a pure rename of private fields and a local variable, so nothing outside the class should reference them. The transform paths passed to `Find` and `GetChild` must not change. Those paths and indices describe the prefab hierarchy, and the prefab is not being renamed. The `Contains`/`IndexOf` lookup and the `attackIndex - 5` offset into `skillIcons` also stay as they are. One oddity carries through unchanged: if the skill is not in the list, the index stays 0 and the lookup is at -5, which would throw. I'm not touching that here, because the goal is naming only. I should still grep the class for any remaining uses of the old names, in case I miss one.

There is no logic change to test. The meaningful check is that the project compiles and that a skill item still shows the same icon, cooldown number and "LV. " label as before.